The styling color code is harder to read than it should be. The FlexColor struct declares its binary serialization identifier as the bare number 1008, which says nothing about what it means. The color difference and inversion methods also carry throwaway temporaries that add noise. Tidy this up so the intent is clear, while keeping the serialized identity and computed results exactly as they are today.

FlexColor is tagged with BinSer(1008). A magic number like that is easy to mistype or collide with when someone registers a new serializable type. Using the named COLOR constant on BinSerAttribute documents the intent and keeps IDs in one place. I still need to confirm that the constant exists and equals 1008. If it has a different value, previously serialized color data would stop deserializing. That equality is the one thing a test should pin down: round-trip a stored FlexColor blob, or assert the attribute's value directly.

The other edits are purely local. The difference method declares a variable, assigns it, and returns it. Returning the expression directly gives the same float. CreateInverted stores 1f in a local called one. Inlining the literal gives the same R, G and B, and alpha still comes from the copy constructor. This fits the naming and dead-variable cleanup going on in the neighbouring font and text-position styling code. Behaviour shouldn't change, so the existing tests for difference and inversion should pass without edits.